Model objects that carry unknown JSON fields never compare equal unless both point to the very same extra-properties object. Two models built from identical JSON should be equal and hash alike, so they work in sets, dictionaries and change detection.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So two instances holding the same extra fields, for example after two deserializations of one payload, fail equality even when every typed property matches. The fix belongs in every generated model with this pattern, not just this one. The same edit goes into each sibling model class.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`, so equality and hashing share one structural notion. A `SequenceEqual` over `AdditionalProperties` is the obvious alternative, but it would depend on key order and on how values are compared. `DeepEquals` handles the case where both sides are null. I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check how the comparer hashes a null `_jsonExtensionData`, and whether null versus empty extension data should count as equal.

Tests should deserialize the same JSON, including an unknown field, twice. The two results should be equal with matching hashes, and a differing extra value should make them unequal.